The handlers behind the six start/end nudge buttons each store the shifted time in a throwaway local before passing it on. The volume slider handler also casts a value to float when it is already a float. This noise makes the small handlers harder to scan and suggests conversions that are not really happening. Please tidy these handlers so each states its intent directly. Behaviour must stay exactly the same: the same step sizes and directions, and the same volume applied to the item and the speaker.

Each of back1 to back3 takes Item.Start, subtracts a fixed TimeSpan, stores it in ts and passes ts to SetStart. Back1 steps by 100 ms, back2 by 1 s and back3 by 10 s. The next handlers mirror this on Item.End with SetEnd: next1 adds 10 s, next2 adds 1 s and next3 adds 100 ms. The ts local is used exactly once, so it adds a line without adding meaning. I will pass the computed value straight into SetStart or SetEnd and keep every TimeSpan constructor argument exactly as it is. The comment about start buttons only widening earlier and end buttons only widening later still holds, because none of the arithmetic changes.

In the volume slider handler, val is already declared as (float)e.NewValue. Writing (float)val when assigning to m_audio.Speaker.RelativeVolume is therefore a no-op cast, so I drop it. Item.Volume and the speaker still receive the same value, and the SetOutChannel call inside the m_audio null check stays as it is. The speaker access sits before that null check. I am not changing its order in this tidy-up because this pass is about behaviour-neutral edits, but it deserves its own look.

I considered folding the six button handlers into one parameterised handler that reads the step from the button. That touches the XAML wiring and goes beyond a readability pass, so I am keeping the separate handlers. No new tests are strictly needed. If any exist, they should pin down the exact offset and direction of each button and the value the volume handler writes to the speaker.